When several workflow runs execute at the same time, two runners can end up with the same runner index. Concurrent runs also collecting exportable items can lose one run's rows or write the CSV header twice. Concurrent runs should each get a unique index and produce a complete, correct export.

In Run, each runner gets its index from ++_runnerIdxCount. That is a read-modify-write, and runs execute concurrently, so two runners can read the same value and share an index. The fix is to make the increment atomic with Interlocked.Increment on _runnerIdxCount. A full lock would work too, but it is heavier than a single counter needs. _runnerIdxCount probably has to stay a plain int or long field so it can be passed by ref. I still need to check whether other code reads it.

CollectExportablesFrom walks task.ExportableItems and either merges each item via Join into an already collected one or adds it to the shared _exportables list. None of this is locked. Interleaved runs can drop a run's rows or emit the CSV header twice. I want to wrap the whole loop in lock(_exportables) so the Join check and the add happen as one step. Locking only the add would still leave a window between the check and the add. Any code that reads or writes _exportables elsewhere, probably the exporter, needs a look to see if it needs the same lock. A test should start many runs in parallel, then check that every runner index is distinct, every row is exported once, and the header appears once.